The date resolver works out "下周X" (next week's weekday X) with its own inline day-of-week arithmetic, while other week-based expressions go through the shared week logic elsewhere. Two separate calculations of the Monday-to-Sunday week can drift apart. "下周X" should resolve by the same week rules as everything else.

Right now NextWeekday computes a delta by hand: days remaining to next Monday, 7 - (todayDow + 6) % 7, plus the target's Monday-based offset (targetDow + 6) % 7. It is correct (Wednesday plus 下周三 gives +7), but it repeats the Monday-start week convention inline instead of reusing TemporalRangeResolver.DateInCurrentWeek, which presumably already encodes that rule for 本周X-style expressions. If the week convention ever changes in one place, 下周X would disagree with the rest. It is cleaner to shift the anchor forward seven days, which always lands inside the following Monday-to-Sunday week, and then ask DateInCurrentWeek for the target day. I should check that DateInCurrentWeek treats Sunday as the end of the week.

Sunday is the edge case to watch. On a Sunday anchor, 下周一 must be +1 and 下周日 +7, and an anchor on Monday asking for 下周日 must be +13. The anchor has no time component, so nothing is lost. Tests should cover every anchor weekday against the targets Monday and Sunday, plus the Wednesday +7 and +8 cases.